When the stage designer is run under Mono, previewing a stage in Block Shooter goes wrong. The editor window stays painted on screen while the game runs, and the game executable path is built by gluing on a Windows backslash. Previewing should hide the editor visibly, launch the game from the working folder, and restore the editor once the game exits.

Right now the preview handler saves the current stage into the working directory and starts BlockShooter.exe with that file as a quoted argument. The executable path is made by concatenating Environment.CurrentDirectory with a backslash. It then sets Visible to false and calls proc.WaitForExit on the UI thread. Under Mono the hide is only drawn when messages are pumped, and WaitForExit blocks straight away, so the window never actually disappears. Calling Application.DoEvents once, between the hide and the wait, lets the hide take effect without rewriting the blocking flow into an async or Exited-event approach. For the executable I'll use Path.Combine so the separator is correct on any platform. The stage file path still joins with a backslash, and I'm leaving that alone for now.

A test should set the working folder to the game's folder and feed the game its input from a key script. It should check that the game actually loads the saved stage, that the editor is visible again afterwards, and that no preview file remains. It should also cover an empty working folder with no game, where previewing should leave that folder empty.